The scene setup used to test player movement and hazards is not ready for water, spikes and damaging floors. The player's water walking and water jumping use fixed values that ignore the speed and jump the setup is built with. Nothing pins down whether the player can take damage. Hazard and water behaviour should be testable and predictable.

The kept-scene setup creates the StaticDataManager and sets only n_EventObjectActive to a fresh array of 200. Whether the player is immortal is left to whatever the component starts with. Damage tests are coming, with spikes built on ObstacleBase and floors built on Platform_Base that deal damage over time. For those, the setup should state the player's mortality rather than depend on a default. So I keep the made manager in a local and also set its Immotal field (that is its spelling) to false. A test should then see health drop when the player touches spikes or stands on a damaging floor.

The stats builder fixes f_WaterMovingSpeed at 5 and f_WaterJumpSpeed at 12, while the land values come from the speed and jump parameters. I make the water values follow those parameters: speed minus 1 and jump minus 4. The plain values such as f_WaterJumpUpDecreaseRate and f_CarryObjectSpeed stay as they are. My guess is that with the usual arguments this gives the old 5 and 12, but I still need to check the callers. A test should check that walking on water is slower than on land for whatever speed is passed in.